Decoding an Outlet SettingsChangedEvent from JSON loses the fields inherited from the base event class whenever no existing value object is passed in. The returned event has its base-class data unset. Every decoded event should carry its inherited fields, whether or not a target object is supplied.

In DecodeValObj for SettingsChangedEvent, the method creates a new SettingsChangedEvent when the incoming vo is null and otherwise casts vo into obj. It then calls base.DecodeValObj with vo rather than obj. When vo is null, the base decoder receives null. It probably either creates its own throwaway instance or fails, and the inherited fields never land on the obj that gets returned. When vo is not null, obj and vo are the same object, which is why the bug only appears in the freshly-created path.

The fix is to pass obj to the base call, matching how the nested oldSettings and the other fields are decoded into obj with the same agent. Nothing else in this method needs to change. Other generated event decoders with the same null-or-cast pattern deserve a quick look for the same slip. A test should decode an event JSON with vo set to null and check that both the base-class fields and oldSettings/newSettings are populated. It should also confirm that the path where a target object is passed in still fills that same instance.